Several test classes each keep their own copy of the same small helpers: a short unique name mark and a fetch of a jqGrid list's first page of rows. The copies have already drifted apart in page size, 200 in some and 500 in others. Each test class should rely on one shared definition, so the helpers behave the same everywhere and changes happen in one place.

This test class defines a private U(), which takes the first 8 characters of a Guid in "N" form. It also defines Rows(w, path, form), which appends "page", "1", "rows", "200" to the form and reads ["rows"] from the JSON. The same pair is repeated in other test classes, and one of them asks for 500 rows instead of 200. I'm putting both helpers on Web as public statics, with Rows asking for 500 rows, and pulling them in with a using static directive. That way the existing calls U() and Rows(Web.Admin(), ...) compile unchanged. A shared base class would also work, but the test classes inherit nothing today, and a static import changes less.

Rows here now gets 500 rows per page instead of 200. Lookups by a unique name should find their record either way, and a larger page only lowers the chance of a fresh row sitting past page one. I'll remove the local copies everywhere, because a local copy kept alongside the import would shadow the shared helper. The existing tests should still pass once the local copies are gone.